When a scene asks the application to quit, for example through the Yes button on the exit popup, the command-driven player ignores it and keeps running commands as if nothing happened. The player should report that the program quit and stop reading commands, so scripted runs and tests see the app end where it really ends.

Today Run reads commands line by line until the input runs out. It dispatches each command and logs any project exception with Debug.LogException, but it never asks whether the program has quit. So a click on the exit popup's buttonYes, which probably ends in Application.Quit, has no visible effect. Later commands such as print still run against a scene that should be gone. PlayerLoop.hasQuit seems to be the flag for this, probably set when Application.Quit is called. I will check it after each command, including one that just threw and was logged, then write "quit" and return. Checking it at the loop level, not inside the click handling, also covers quits caused by key presses or frames.

The comment on Run should say that it stops when the input ends or when the program quits. The test should open the exit popup through the intro and Escape, click buttonYes, and then ask to print the popup. It should pin that the only output is "quit", so the print after it never runs, and that no exception is logged.